The snapping code in the GalriVia namespace is very hard to read because several core members have opaque names. These include the poly-line vertex arrays, the second radius, the point-to-point distance helper in FTCompare, and the helpers that turn an arc or ray angle into a point. Even the doc comments say "±_f36d3_". Please give these members names that say what they hold or do, everywhere they are used, so the endpoint, midpoint and quadrant snap logic can be reviewed and maintained. Snapping behaviour must not change.

The snap routines work as they are, but they read badly. SnapToEndpoint and SnapToMidpoint take segment vertices from `_f36da_` and `_f36db_`, indexed at `index - 1` and `index`. SnapToMidpoint and the quadrant-corner snap use `_f36d3_` as the vertical half-axis beside `r1`. Every proximity decision goes through `FTCompare._f4091_`, either comparing two candidates or testing strictly below `tolerance`. The arc and ray ends come from `_f376a_` and `_f3761_`. A reader has to work out from usage that these are the x and y vertex arrays, the second radius, a point distance, an angle-to-point mapping and a ray-point mapping. The doc comments repeat the opaque name, so they do not help either.

The fix is to give each of these members a descriptive name at its declaration and at every use: `x_values`, `y_values`, `r2`, `FTCompare.Distance`, `GetAnglePoint` and `GetRayPoint`. The same pass covers the neighbouring members that other files touch, such as `_f4084_`, which becomes `SymbolDoublesNear`, and `_f110c_`, which becomes `text_height`. I considered adding well-named wrappers or properties that forward to the old members. That would leave two names for the same thing, and the old names would keep showing up in new code. A straight rename keeps one name per concept, and the compiler flags any reference I miss.

The rename must not change what any expression computes. Each comparison keeps its operator and its operands. The "nearer of two ends" tests still use a strict `<`, so on an exact tie the second endpoint of a line wins, as the comments state. Tolerance checks stay strictly less than `tolerance`. The poly-line range guard in SnapToEndpoint still rejects `index < 1 || index >= x_values.Length` and returns an empty `hit_point` and false before any shared field is assigned. The doc comments on SnapToMidpoint and the quadrant snap now name `r2` in "±r1 and ±r2" and "(±r1·sx, ±r2·sy)", so the text matches the code.

I am deliberately leaving several other opaque names alone for now. These are `_f3595_`, `_f36d5_`, `_f3600_`, `_f377b_`, `_f3bf1_`, `_f4082_`, `_f2f9c_` and the `_f36cc_` enum members. Their meaning is less certain from local usage, and guessing wrong would be worse than an unclear name. They can follow in a later pass once I have confirmed what each one does.

The declarations also have to change: the field declarations for the vertex arrays, `r2` and `text_height`, and the helper definitions in `FTCompare`. So do all the other callers across the project. These include the hit-test code with its `SymbolDoublesNear` calls, the scaling code that multiplies `x_values` and `y_values` and switches between circle and ellipse on `r1` against `r2`, and the intersection code that ranks candidates by `Distance`. I still need to search for reflection, serialization or string-based access to the old member names. If the element data is persisted by field name, a rename could break loading stored drawings, and that needs a look before I finish.

Tests should pin the existing behaviour so the rename is provably neutral. For endpoint snap, an out-of-range poly-line index should return false with a default point. An equidistant cursor should pick the second endpoint. A hit exactly at `tolerance` should not count. For arcs and rays, both ends should still be added to `snap_points` while only the nearer one is tested. For round shapes, `r2` should scale with `sy`, so r2 = 3 and sy = 2 gives a y offset of 6. The last matching quadrant corner should still win. Comparing snap-point lists before and after for a few rotated and scaled elements would catch any accidental swap between the x and y arrays.